In ConvertWord the two candidate spellings sit in locals named `self` and `first`. Those names don't say what each one is. A reader has to go into Map to learn that one comes from longest-match mapping and the other from per-grapheme mapping. Rename them so the selection rule reads plainly, with no change in behaviour.

ConvertWord builds two candidates through Map. With longestMatch true the result goes into `self`, and with longestMatch false it goes into `first`. If the two are equal, or Lexicon is null, it returns the longest-match one. Otherwise it keeps that one unless it fails Valid and the per-grapheme one passes Valid. The names `self` and `first` say nothing about how each string was made. "first" could even be read as "the preferred one", when it is really the fallback. I'll rename them `longest` and `perGrapheme`, matching the longestMatch argument, which fits the descriptive-name cleanup going on in the related code.

This is a pure rename. The conditions, the order of evaluation and the tie-break toward the longest match all stay exactly as they are. No callers change, since both are locals. Existing conversion tests should pass unchanged. A useful one to keep or add checks that the per-grapheme spelling is chosen only when the longest-match spelling fails the lexicon and the per-grapheme one passes it.